The item generator still casts each spawned prefab with "as GameObject" after Instantiate. The generic Instantiate already returns the prefab's type, so the casts are redundant noise and trigger IDE/analyzer warnings. Clean up the spawning code, keeping its behaviour exactly the same.

In AccItemGenerator's spawn routine, four branches each call Instantiate on a prefab and then write "as GameObject". When supercount reaches 10, a roll above 70 picks superPrefab and anything else picks accitemPrefab. When breaktimer is at least 60 and a roll is above 90, breakPrefab is used. All other cases use accitemPrefab. If the prefab fields are typed as GameObject, and that probably holds since the result goes straight into go, the compiler chooses the generic Instantiate overload, which already returns GameObject. In that case the "as" cast does nothing and could only hide a real type mismatch by producing null.

I'll drop the cast in all four branches and leave the random thresholds, the supercount reset and the rest of the positioning logic unchanged. It's worth checking that these prefab fields really are declared as GameObject. If any is a plain Object, removing the cast would fail to compile rather than silently change behaviour. The same cleanup applies elsewhere: SpotlightGenerator's explicit (GameObject) cast, an unused bullet local in PlayerController, and a stray double semicolon in CustomButton. No behavioural test is needed. A build with no new warnings, plus a quick play session to confirm that all three item types still spawn, is enough.